The project defines CoordinateSystemType twice in the same namespace: a short local copy next to the coordinate-system title helper, and the fuller enum that also carries display and service descriptions. The two have to become one type, so that every coordinate system lives in a single place with its titles. After that, the list of coordinate systems offered for selection must still contain every system except None, honour the exclusion list, and keep working when systems are added later. The title shown for each system must map back to the same system when it is read from a file.

Today GetCoordinateSystemTypeHelpers builds its list by counting an integer from 0 up to (int)CoordinateSystemType.KRUGER and casting each number back to the enum. That only works because the local enum comment promises consecutive values from 0, with None at -1 and KRUGER last. For each value it checks the exclude array, then adds a helper carrying Enum.GetName as SystemName and GetSystemTitle as SystemTitle. None is left out only because it sits below 0.

I am removing the local enum so that the single CoordinateSystemType, the one with [Description] and [DescriptionService] attributes, is the only definition. In that enum the systems that used to live only here (GenWGS84, SC42_6, SC63_D, SC63_3, SC63_6, SC63_K, SC63_M, SC63_Rectangular, PK, PTK, SC93, SC93_3Deg, WAAS, KRUGER) now come after members such as Local and Unknown. The consecutive-range promise no longer holds. A counting loop could then cast integers that match no member, or skip members whose values fall outside the range, and anything appended after KRUGER would still be missed, as the old comment warned. Tying the loop to KRUGER's number makes no sense once the enum is shared.

So I iterate over Enum.GetValues(typeof(CoordinateSystemType)) and skip CoordinateSystemType.None explicitly, instead of relying on its negative value. The exclude check and the helper construction use currType directly rather than recasting. I also considered adding a "last" sentinel member to keep the integer loop, but that keeps the fragile ordering contract and adds a fake system to the enum. Enumerating the real members removes the contract entirely. The old enum comment goes away with the enum, since nothing depends on ordering any more.

There are edge cases. Enum.GetValues returns values sorted numerically, so the display order may differ from the old declaration order. That is acceptable for a selection list, but the callers still need a look. If the shared enum ever has two names with the same value, GetValues yields the value twice and Enum.GetName picks one name, which would give duplicate entries. I should check that every value is distinct. Members like Local and Unknown now appear in the list too, so GetSystemTitle has to give them a sensible title. Where a member has no real title it probably falls back to the "не визначено" text. I need to check that GetSystemTitle and GetCoordinateSystemType are updated for the merged enum. The title texts should match the Description attributes and the shared constants, so a title read back from a file resolves to the same member.

A test should pin down the round trip. For every helper returned with a null exclude list whose title is not the undefined placeholder, passing SystemTitle to CoordinateSystemTypeHelper.GetCoordinateSystemType should give back the member whose ToString equals SystemName. That proves the list covers the merged enum and that titles are unique per system. It is also worth checking that None never appears and that an excluded type is really omitted. The projection lookups by type and zone, such as SC42_3 and SC63_X, should keep working against the single enum.